The tap-login-until-the-server-list-appears sequence is written out twice: once in the game helper's login routine and once inside a start-screen test. The two copies have already drifted in what they wait for. Tests should share one way of reaching the server list from the start screen.

Today the login helper in Game calls ToStartScreen and then loops at most twice. Each pass taps G_LG_LoginBtnScript and waits up to 5 seconds, and the loop stops once any G_EP_ServerItemScript object exists. StartTests has its own copy of the loop with a different stop condition: it waits for the screen text to contain "EnterPart/CurServer: Server 2". That test's comment says the first tap signs in with the channel and the second asks for the list, which is why two tries are needed. Having two copies means a change to the login flow has to be fixed in both places.

I'll move the loop into a public static method on Game, keep it on the server-item check, and call it from both places. The test still asserts "Recommended" right after, and it then clicks G_EP_ServerItemScript 2. Because the loop now waits for items to exist instead of for the current-server text, that text check probably needs a look. The test should still reach the recommended list and enter the game.